On the mission top screen, every chapter entry is drawn as an ordinary chapter row. A chapter whose type is "pvp" therefore looks like a story chapter, shows none of its PvP information, and does not lead into PvP. It should appear as its own PvP row showing the player's win count (0 if the data has none), and tapping it should open the PvP ranking, where an opponent can be picked. Separately, an event chapter's second button does nothing today. It should open that event's talk selection, but only on event tabs, not on the two regular chapter tabs.

Today the chapter loop in the tab-filling code takes each entry of m_chapters, adds a row from the m_chapterCell template, and calls Init with the JSON and index. It never looks at the entry's "type", so a "pvp" chapter gets a story-chapter row, and tapping it goes through OnClick into OpenChapter like any other chapter. That is the cause. Nothing on this screen knows about PvP rows. Nothing receives the second button of an event chapter cell either, so that button goes nowhere.

I'll add a second row template, m_chapterPVPCell of type MissionSelect_chapterPVPCell, and hide it in Awake alongside the other templates. In the loop, an entry whose "type" is "pvp" gets a row from that template instead. I fill its m_win_count label from "win_count", defaulting to 0, and skip the normal Init path. I could instead branch inside MissionSelect_chapterCell.Init, but that cell is built around chapter indices and OpenChapter. A dedicated cell that is wired straight to a PvP handler through SetButton keeps PvP out of OnClick's component checks entirely. The row name still uses "chapter" plus i+1, so ordering in the grid is unchanged. The PvP handler respects CanTap. It sets the Ranking statics (s_RankingID "pvp", s_RankingMode RM_PVP, and a from-value), stores "Ranking" under the "mv2kNext" pref, and goes to "MyPageV2Kicker". I still need to check that the from-value I pass, "Mission_Top3", is the name Ranking expects in order to return here, and that the kicker scene really reads "mv2kNext".

For the event button I'll add OnClickSub(GameObject). The cell presumably sends this message to EventTerget, which I already set to this object. The handler returns early when CanTap fails or when m_tab is Chapters1 or Chapters2, so it only acts on event tabs. Otherwise it takes the chapter JSON by the cell's m_index, sets CommuSelCtrl3.eventNew, and calls SceneLoader.s_inst.GoCommuEventSelect with that JSON for both arguments. The cell's prefab must actually send "OnClickSub", and the scene must get the new template assigned in the inspector. Otherwise Awake throws on a null reference.

A test should check that a "pvp" entry produces exactly one PvP row with the right win count, and 0 when the count is missing. Entries without a type should still get normal chapter rows with correct indices, even when they sit after a PvP entry. Tapping the PvP row should set the three Ranking statics and the pref, and it should do nothing while CanTap is false. OnClickSub should be ignored on both chapter tabs and should open the event talks on an event tab.